The key listener on the autocomplete box's search field is hard to read and maintain. It reaches into AutoCompleteBox through accessors with opaque one-letter names such as F(), a(), b(), e(String) and N(), so nobody can tell what the arrow-key and refilter logic touches without digging through the box class. The box's accessors should have names that say what they return or do. The key listener and the other helpers that use them should read clearly, and behaviour must stay exactly as it is.

Today the handler acts on two events. On key codes 38 and 40 (up and down) it checks whether box.F() is visible. If it is hidden, it clears the model filter through e(null), shows the popup and focuses the list from a(box). If it is visible, it forwards the event to that list. On key release, for anything that is not an action key, 27 or 10, it refilters the model with the text of b(box) and then checks model.N() before it decides whether to show the popup. From how they are used, F() is the drop-down popup, a() is the suggestion list, b() is the search field, e() filters the items and N() reports whether a filter is active. I plan to rename them GetDropDownPopup, GetList, GetSearchField, FilterItems and IsFiltered.

This is a pure rename, so the key codes, conditions and call order all stay the same. The same accessors are used by the mouse handler, the list click handler, the select-all checkbox listener, the timer action and the delayed popup task. All of those call sites have to move in the same step, together with the declarations in AutoCompleteBox and SuggestModel, or the build breaks. While I'm there I'll also rename the other obscure members these call sites use, such as g, f, e, K and M. Existing behaviour tests for arrow-key opening, forwarding while the popup is open, and refiltering on release should pass unchanged.